Reconnecting to a serial adapter after changing its COM port or baud rate does not work. The port stays on the name and rate it was first built with. A quick disconnect followed by a reconnect can also leave the adapter marked as open while no data is read. On top of that, received frames can carry stale bytes from beyond what was actually read. Reconnects should take the current settings and resume reading reliably.

In this adapter the SerialPort is constructed once from comm_port_name and baud_rate. Later calls to open() only call Open() on that instance, so a changed name or rate never takes effect. I'll assign PortName and BaudRate on the existing instance right before Open(), inside the !IsOpen branch, because PortName can only be changed while the port is closed. I'm not recreating the port, because the construction path also wires up other setup once.

The read path allocates a buffer of RxBytesAvailable but ignores the count that Read returns. If Read returns fewer bytes, data_check receives trailing zeros, so I'll pass only the bytes actually read.

The worse problem is in data_reading_stop, which unconditionally calls close(). The loop already ends because close() closed the port. If the UI calls close() and then open() before the worker's completion arrives, this handler closes the freshly reopened port. Meanwhile data_reading_loop_start has seen IsBusy and declined to restart. So the handler should close only when e.Error is set. Otherwise, if adapter_operational is set, it should restart the loop. That requires data_reading_loop_start to become protected in the base class. The same handler fix belongs in every sibling adapter.

A test should cover three things: close-then-open before completion leaves reading running; a changed port name is applied on reopen; and short reads hand data_check exactly the returned count.